In the payment arrangement run task configuration serialization, the code copies m_PaymentArrangementRunConfig into a separate object variable purely to null-check and serialize it. This redundant alias makes the code harder to read. The method should work directly with the field and produce exactly the same serialized output.

Right now the method fills m_PaymentArrangementRunConfig through GetPaymentArrangementRunStateValue. It then assigns the field to a local object, oConfig. That local is used only to check res.IsSuccess together with non-null, and to pass into oXS.Serialize with oSrWriter. The alias adds nothing: the out parameter has already set the field, and Serialize accepts an object either way. So I can drop oConfig and refer to m_PaymentArrangementRunConfig in both the condition and the Serialize call.

The behaviour stays the same. When the lookup fails or the field is null, nothing is serialized. Otherwise the same instance goes to the same writer, so the string saved to Notification.TaskConfig should not change. Related files in this area get similar cleanups of throwaway locals, such as the grid alias and the state-value casts, but none of them depends on this one. A test should check that a populated config serializes to the same XML as before, and that a failed result or null config still writes nothing.